Picking a product alias on a transaction header does nothing on the accounting ERP strips. On the other strips, choosing an alias fills in the strip's product, and clearing the alias empties it. The accounting ERP strips hold their product under a different field name, so the selection never reaches them. The product stays blank or stale, and clearing the alias leaves it untouched. Alias selection should work the same on every strip: the chosen alias becomes the product, and clearing it, or choosing one with an Id of 0 or less, empties the product.

Today ProductAliasProcess reads the ProductAlias value from the header's data. When the alias has an Id above 0, it looks up the master name and takes the instance stored under FCols.Product. For a combobox, it finds the matching item in the items source, or adds a new CommonMstData when there is none. It then writes that item back under FCols.Product with WithoutOldTValueAssignKeyValue. When the alias is null or its Id is 0 or less, it writes null under FCols.Product. Every read and write is hard-wired to the Product key.

The accounting ERP strips (AccHeaderProduct) keep the product under ProductId, not Product. On those strips, GetValue(FCols.Product) probably returns null, so the whole assignment branch is skipped. The clearing branch writes null to a Product key that the strip doesn't use. That is why the alias has no effect there.

I don't want to duplicate the method or branch on strip type. I'll pick the key once at the top. If headerData._MyDict contains ProductId, use that; otherwise fall back to Product. Then every GetValue and WithoutOldTValueAssignKeyValue call uses that one key. The dictionary itself already says which name the strip uses, so this needs no new flag or knowledge of the strip class, and the FHeaderProduct path keeps working exactly as before. The assumption to check is that a header never holds both keys with Product as the live one. If some strip has both, ProductId wins, and I should confirm that is right for it.

There are a few edge cases. The null/zero-Id clearing branch must use the resolved key too, or clearing would still miss the accounting strips. Adding a new CommonMstData to itemsSource and selecting it should behave the same under either key. The combobox handling after GetValue doesn't depend on the key name, so nothing else in the method needs to change. I should still look at other helpers that read or write FCols.Product directly, since they may have the same blind spot on the accounting strips. That work is separate, though.

A test should set up a header whose dictionary contains ProductId and not Product, with a combobox instance and an items source. It should check three things. Picking an alias already in the source selects that item under ProductId. Picking an alias that isn't in the source adds it and selects it. Clearing the alias, or giving an Id of 0, sets ProductId to null. A second test should run the same cases on a header with only Product, to confirm nothing changes for the other strips.